Many source files in the WINDLDR namespace carry using directives for namespaces they no longer use, such as several WindLDR.CommonInterfaces.* and WindLDR.DataClasses.* namespaces and an unused alias or two. This clutters the files, raises IDE and analyzer noise, and keeps false dependencies on namespaces that may later be moved or removed. These stale imports should go, and a few type references should be written more simply, while everything still compiles to the same types and the program behaves exactly as before.

In this file the WINDLDR namespace block imports WindLDR.CommonInterfaces.Tools, RungInterfaces, PropertySheetManager, GlobalPropertySheetManager and ConfigurationManagement, along with WindLDR.DataClasses.PanelControlData and WindLDR.DataClasses.LanguageManager. As far as I can tell nothing in the block resolves a name through them, so they are just noise. The FBD branch of the method also names its function block type as CommonInterfaces.FBCommonInterfaces.IFunctionBlock. That is longer than it needs to be, since FBCommonInterfaces is probably reachable directly; another file already imports it as a plain using.

My plan is to delete only the directives that are genuinely unused and to shorten that one reference to FBCommonInterfaces.IFunctionBlock. I am not reorganising or sorting the rest of the usings. That would make the change noisy and harder to review across the many files involved. The same pass goes through the other files: stale directives come out, and two fully qualified WindLDR.CommonInterfaces.IProgramEditor references drop to CommonInterfaces.IProgramEditor, relying on resolution from inside namespace WINDLDR.

The main risk is name resolution. Deleting a using can quietly change which type a simple name binds to, or it can remove an extension-method source without any obvious error. Shortening a qualified name can also pick up a different symbol if another FBCommonInterfaces or CommonInterfaces is in scope. So I need to confirm that the shortened IFunctionBlock still binds to the same interface that GetSelectedCircuitElement().AsFunctionBlock returns, and that no alias such as ORGMemory or CPUModuleType still has users. There is no behaviour to unit-test here. The check is a clean build of the whole solution with no new warnings or ambiguity errors, plus an existing FBD-path test or a manual run showing the device-address operand check still works.